Saving an exchange hardware setup currently wipes the existing target file before checking the device type. For any type other than AS, the user is left with an empty file and their previous configuration is lost. Separately, a port Index of 10 or more comes back as a different value after save and reload. An unsupported device type should leave an existing file untouched, and port indices should survive a save/load round trip. Both save paths need this.

Today Save creates the folder if needed and then calls File.WriteAllText(path, string.Empty) unconditionally, before it switches on hwExInfo.DeviceType. An unsupported type therefore returns false with the old content already gone. The truncation is not needed for the supported path, because the final XDocument.Save replaces whatever the file held. I could move the truncation below the switch, but there is no reason to keep it at all. I'll only create the file when File.Exists is false. That keeps the early creation and writability probe for new paths. An existing file stays as it is until the XML is saved. The HWCONFIG Save in the network converter has the same unconditional truncation, so it gets the same guard, and its doc comment needs rewriting.

The index bug comes from the loader parsing the Index attribute with ConvertHexStringToUInt16 while the writer emits port.Index in decimal. Decimal and hex agree only for 0 to 9. I'd rather change the writer to ToString("X") than change the loader, since hex is the format being read. I'll check that ConvertHexStringToUInt16 accepts uppercase with no prefix. Every writer of the Port Index attribute needs the same change, including the two in the HWCONFIG converter. Tests should round-trip indices such as 10 and 255, check that an unsupported device type leaves an existing file byte-for-byte unchanged, and check that a missing file is still created.